In the Hunter's Harpoon rework, the local variable holding the loaded item definition is named `harvestersScythe`. That is a different item, so anyone reading or extending the setup code is misled. The name should match the item this class actually handles.

The setup method loads the ItemDef from `AssetLibrary.ItemDef.MoveSpeedOnKill` and appends "_REFINERY" to its `descriptionToken`. It then hooks `CharacterBody.RecalculateStats` with `HarpoonSpeedBonus` and `GlobalEventManager.OnCharacterDeath` with `HarpoonDurationRework`. MoveSpeedOnKill is the harpoon, and the hook names agree, but the local is named `harvestersScythe`. That is probably left over from copying another item's setup, and it suggests the wrong item is being changed.

The fix is a plain rename of the local to `huntersHarpoon`. The variable is used only for the token edit right after it, so nothing else in the method depends on the name, and behavior stays the same: the same asset is loaded, the same suffix is added and the same hooks are registered. Other classes may repeat the same copied name. That needs a look, but it is outside this change. No test is needed beyond confirming the project still builds.